The allocation code still casts every result of GenericDAL.ExceuteSelectQuery<T> to List<T>, even though the value is assigned straight to a List<T> variable. The same noisy pattern shows up across the production, routing, quality and packing code. The casts add clutter and make readers think the data layer returns something looser than a list. I want these call sites tidied so they read plainly, with identical query text, paging arguments and results.

Each query helper in the allocation code builds an Hql string, calls GenericDAL.ExceuteSelectQuery<T>, and wraps the call in a (List<AllocationNewDTO>) or (List<RateDifferenceDTO>) cast before assigning to a variable of that same type. Elsewhere in the codebase, the efficiency report already assigns the call to a List<EfficiencyReportDTO> with no cast at all, and that compiles. So the generic method probably already returns List<T>, and every cast here is an identity conversion with no runtime effect. Removing them changes nothing the caller sees.

I'll only drop the casts and leave the rest alone. The -1 argument on the allocation list and rate-difference queries stays as it is, and so do FirstNumber and MaxResult on the paged allocation query ordered by HeaderName and the GenericDAL.Commit() that follows. The main risk is an overload that returns IList<T> or IEnumerable<T>. Before removing a cast I still need to check the signature of each overload actually used: the one taking LoginDTO and a single int, the paged one, the one with only LoginDTO on GenericLDAL, and the ones on NHibernateGenericDAL1 and genericLazyLoadingFrameDAL. Otherwise the build breaks.

The same cleanup applies to the other modules. That includes the (EventLogDTO)null argument in the efficiency report. There, dropping the cast is only valid if no other five-argument overload accepts a reference type in that position, or the bare null becomes ambiguous. I'll confirm that too. There is no new behaviour to test. The check is that the solution compiles and that the existing report and allocation queries return the same rows and page boundaries as before.